A newly created role enters the world with a blank castle (no id, level 0), a figure at level 0 with no server id and no icon, and no per-role action state. New players should start with a level-1 castle and figure, their server recorded, and the configured starting avatar. That way login replies and the features that read these values behave correctly from the first session.

Today the login path in PlayerComponent builds a Role, wraps it in a Player, registers it in Players and Accounts, marks it connected and publishes EnterWorld. Nothing sets the castle's IID or level, nor the Figure's level, DistId or Icon, so a brand-new role probably carries defaults. The login command now returns level, exp, icon, frame, title and vip, so those defaults would show up directly. The new player also never gets a RoleActionComponent, which other systems may expect.

I'll attach RoleActionComponent when the player is created, and call a small private InitRole only in the new-role branch, after registration. Existing roles keep their stored data. Starting items and units stay with the first EnterWorld handling rather than here, so the two don't double up. The castle IID comes from IdGenerater, DistId from App.DistId, and the icon from CommonConfig.RoleInitIcon. A test should create a fresh account and check castle level 1, a non-zero IID and the configured icon. It should also log in again and confirm none of these are reset.